On the domestic hot water installation form, clicking the flow help label opens the help window twice in a row, and the preview button also seems to run twice. Each click should open the help exactly once and produce one preview.

In frm_instal_aguacalsan, both Lbl_axuda_Click and Buttonvisualizar_Click carry a Handles clause. The doubled behaviour suggests each is probably also attached explicitly elsewhere, likely with AddHandler in the designer or the constructor. I still need to confirm that wiring. If it exists, one click runs the handler twice. Lbl_axuda_Click calls ShowDialog on form_axuda_caudales, so the user closes the help and it comes straight back. The preview handler calls generar_rtf twice and reopens form_visualizadorRTF.

Removing the Handles clauses leaves a single subscription and keeps the handler bodies as they are. Deleting the explicit wiring instead would work too, but that code may depend on ordering or on the handlers being private. The test should click Lbl_axuda and count how often the private form_axuda_caudales becomes visible, expecting exactly one. The click goes through the CTE_HETests.Avisos wrapper, probably so the modal dialog does not block the test.